The 8.2 restore links each restored ColdFusion data source to the current mail object rather than to its domain. It also reads the data source id back through the wrong model type, so parameters break. Data sources should hang off their domain, and their parameters should take the stored data source id. There are also unresolved references to `Logger` across the restore code that need to be cleaned up so it builds.

When a cf_dsn descriptor is inserted in Restore82Exp, it is added to `m_currentMail.m_childs`, and `m_currentMail` is added to its `m_parents`. A ColdFusion data source belongs to a domain, not a mailbox, so the relation tree is wrong. The mail may not even be the one from the same domain. I switch both sides of the link to `m_currentDomain`. Then, for a data source parameter, the code casts `m_currentCFDSN.m_obj` to `sa_conf` to read `m_id`. That object was built from a cf_dsn, so the cast can only fail at runtime. It should cast to `cf_dsn`. The existing comment still holds: the id is read after insertion, so it is the stored id.

Separately, `Logger` is probably ambiguous between a namespace and a type. I add the `using Logger = ForeignMigratorCore.Logger;` alias here, as in the sibling files. A test should restore a domain holding a data source and parameters. It should check that the data source's parent is the domain and that each parameter carries its `m_cf_dsn_id`.